Every classPedidosComprasAppStatus object opens its own SQLite connection to the database file when it is constructed. Loading many purchase-order status rows therefore opens many connections, which is slow and wasteful. Creating these objects should not open any new connection.

Right now the constructor asks the DependencyService for interfaceCaminho, resolves the path of classModulo.gblNomeBanco and creates a new SQLiteConnection with storeDateTimeAsTicks set to true. SQLite-net probably builds an instance of this class for every row it materialises, so any query returning a list of statuses opens one connection per row plus the one doing the query. That explains the cost, and it probably risks contention on the file too.

The project already has a shared classModulo.conexaoGeral, so I'll assign _conexao from it and drop the per-instance open. I prefer that to keeping a parameterless constructor that opens lazily, because the shared connection already exists. I still need to check that conexaoGeral is created before any instance is built and that it also stores dates as ticks, otherwise date columns would read differently. Nothing in this class should dispose _conexao, since that would close the shared connection for everyone. A test should load many rows and confirm that no new connection is opened and that dates round-trip unchanged.